Across the minigame and plug-in tests, every test builds its game the same way. It starts CreateAsync, pumps the host until the task completes, and then waits on the task. These three lines are repeated, nearly word for word, in dozens of places, each with its own "the game is made" message. The repetition is noisy and easy to get subtly wrong. Some tests call Wait() and one awaits instead. The tests should make a game in one readable step through the test host, with the same behaviour everywhere, so new tests don't copy the pattern again.

Each test today calls game.CreateAsync with default, host.Requests and a new EventAggregator, or with the longer argument list for plug-ins. It keeps the returned task in a local called created. It then calls host.RunUntil with a condition on created.IsCompleted and a description, and after that it calls created.Wait(). One plug-in test awaits the task instead. The pumping matters because creation probably needs the host's game thread and frames to move forward. A plain Wait() with no pumping could hang.

I'd rather put this into one helper on the test host, Load. It takes a function that starts the task and a description of what is being loaded. Taking a factory instead of an already-started task lets the host decide when the call begins, perhaps on its own thread. That is the main reason for not just wrapping the existing RunUntil plus Wait pair. Load should return only once the task is done. It should also surface a fault from creation rather than swallow it, because Wait() did surface it. The description should still feed the message that says what never finished.

In this file there are four such call sites: the plain minigame test, MiniGame25Play, MiniGame107 and MiniGame863. All of them pass "the game is made". The other minigame test files and the plug-in tests change the same way. The plug-in tests also move from MakeAsync to a synchronous Make. Their dispatcher Host now takes host.Game, probably so it can dispatch onto the same game the test pumps. Everything after creation stays as it was, including AddChild, Start and the round lookups. Further uses of the same pattern probably still need a look.

For tests, the existing minigame tests should still pass unchanged after creation. Beyond that, Load should fail with the given description when creation never completes, and should rethrow a creation exception.